When a report fails to load or prepare in the client distribution report preview, the preview control is left locked after the error message appears. The preview should always be unlocked, even when loading or preparing the report throws an exception.

Right now the code calls axTfrxPreviewX1.Lock(), then LoadReportFromFile with CurrentReportInfo.FullName, then PrepareReport(true), sets ZoomMode to zmPageWidth, and only then calls Unlock. If the file is missing or preparation throws, control jumps to the outer catch, which logs and shows the message, and Unlock never runs. The comment even says so. The preview stays locked and is probably unusable until the form is recreated.

I'll wrap the load, prepare and zoom steps in a try/finally and put Unlock in the finally. I prefer this to calling Unlock inside the outer catch, because that catch also covers the earlier steps, such as Init, that run before Lock, and unlocking there could unlock a preview that was never locked. Update stays after the finally, so it runs only on success. The exception still reaches the outer catch unchanged. I'll also correct the comment. A test should check that a bad report path still leaves the preview unlocked and still shows the message.